The header comment on the resumed-battle test says the enemies are hurt by a skill instead of a round until issue 14 lands, but it does not say why. A reader cannot tell what is still missing. The comment should name the gap: the board does not take the finger yet, so a drag moves nothing.

The test's opening comment describes the restart scenario. A floor is entered, the enemies are hurt, a move is made on the board through the puzzle's touch input, and the program is closed. A fresh Game then restores the wave, the HP values and the board. The comment notes that until the round lands (issue 14), damage comes from a skill hitting all enemies and the battle stays in wave 1. What it leaves out is the concrete reason a round cannot drive the test: the board does not take the finger yet, and the drag moves nothing. Without that, the workaround looks arbitrary.

I will fold that reason into the existing issue 14 parenthetical rather than add a separate note, so the limitation and its workaround stay together in one sentence. Only the comment changes. The test logic, usings and assertions stay as they are, so no test behaviour shifts.